The console action wrappers in the BrareLor.Runtime.Console namespace do not compile. ActionGameObject, ActionOutput, the generic TActionCollection<T>, and the GameObject action collection with its nested closure class all call into native methods and fields through cached pointer members, but several of those members are never declared. The fix should make these classes build and give each wrapper the same set of cached native pointers as the other Command and Variable wrappers that are being fixed in the same way. Constructors and getters should keep reaching the runtime exactly as they do now.

Each wrapper in this file goes through IL2CPP.il2cpp_runtime_invoke with a static pointer such as NativeMethodInfoPtr__ctor_Protected_Void_0 in TActionCollection<T>, or NativeMethodInfoPtr__ctor_Public_Void_String_String_Func_2_String_GameObject_0 in ActionGameObject. The nested closure class reads its fields through ___9-style pointers and its lambda method through a get_Get_b__1_0 pointer. None of these names is declared anywhere in its class, so the compiler cannot resolve them. The other wrappers with the same problem (CommandSave, CommandActivate, CommandApplication and the Variables and Characters types) are missing their declarations in the same way.

The fix is to declare each missing member as an internal static System.IntPtr inside the class that uses it. The names must match the call sites character for character, including the mangled suffixes. I considered looking up method info inline at every call, but every other wrapper caches these pointers in static fields and fills them once, so I follow that pattern. For the nested class that means NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__1_0 and the pointer for the get_Get lambda. The outer collection gets its constructor and get_Get pointers. TActionCollection<T> gets its protected constructor and abstract get_Get pointers. ActionGameObject and ActionOutput each get one constructor pointer.

TActionCollection<T> is generic, so every closed type gets its own copy of these statics. That is probably what we want, since the class pointer store is also per type, but I still need to check how they are initialized. I also need to confirm that whatever static initializer assigns these fields uses the same names, or they will stay IntPtr.Zero at runtime. A useful test builds the project, then creates an ActionGameObject and an ActionOutput and checks that the constructor pointers are non-zero.